Several XML doc comments in this file carry external tracker references such as "#890" and "OpenForum Issue 890:" in their revision-history entries. Outside the tracker those numbers mean nothing. The entries should keep only their dates and descriptions, matching the cleanup being done elsewhere in the namespace.

Three `<remarks>` blocks in this file have a "Revision History" list whose `<term>` text starts with a ticket reference. One is "#890" ahead of a 09.10.2009 creation note. Two read "OpenForum Issue 890:", one ahead of 09.02.2009 and one ahead of "2009.09.17. Created method." Related files in Welririx.CDR.Use are dropping the same kind of marker: "Issue No. 33017", "Issue#15834", "Mantis #3700" and "Job 8". The goal is history comments that stand on their own without the tracker.

The smallest edit is to strip only the reference prefix and keep each date, version string and description exactly as written. I'm keeping the XML element structure too, so doc generation still produces the same list shape. I'm not deleting the history items or normalising the mixed date formats, because that would change content rather than remove tracker noise. The third block is indented with spaces rather than tabs, and I'm leaving that whitespace as it is. This is comments only, so behaviour and tests are unaffected. A quick search for any remaining "890" or "OpenForum" text in the project is still worth doing.